When a career's curricular structure is convalidated in the subjects form, the system records only the convalidation flag, the user and the date. The carreras row does not get the number of subjects that certificates should count. That number should be stored at convalidation time, so later steps that rely on it reflect the confirmed structure.

Once the user confirms the warning about the matrix book order, titles and correlativities, the code calls UpWGral on evnevia.carreras for the current IdC. It sets EstructuraCurricular=1, the escaped UserCompleto as Usuario, and today's date without time as Fecha. Afterwards PoneDatosCarrera shows this in LBSituacion. The QMate column stays as it was, so the subject count that certificates use can drift from the structure that was just validated.

I would rather not count in VB first and pass the value in, because that costs an extra query and can race with other edits. Instead I put a correlated subquery into the same SET clause: QMate=(SELECT COUNT(*) FROM evnevia.materias WHERE materias.IdC=carreras.IdC). The count is then taken inside the same UPDATE. This relies on MySQL allowing a subquery on a different table (materias) while updating carreras, which it should. A career with no subjects gets QMate=0. I still need to check whether QMate should exclude any kind of subject, and whether other places that set EstructuraCurricular need the same update. A test should confirm that QMate equals that career's materias count after convalidation.